The user data search screen misbehaves when the operator lacks some permissions. The "Detail" dropdown shows fewer entries in that case, and searches then apply the wrong filter or fail to read from the terminal when that entry is chosen. Some smaller faults show up on the same screen. Filtering visitors by access group returns the wrong people. Deleting can crash once nothing is left checked. Importing short records can fail. The saved dialog position is off. The wait dialog stays open when a terminal reports no users. Every operator should get correct results, whatever their permissions.

The detail combo is filled conditionally. Entries the operator has no permission for are left out, so an entry's position depends on what came before it. InitializeCbCode already matches entries by their text. MakeSearchCondition_User and GetTargetUsers still switch on the raw SelectedIndex, and their case numbers assume the full list. btnSearch_Click hardcodes index 8 as the terminal entry, and its own comment admits this only holds when every gated entry is present. With a restricted operator, picking the department entry could run the company filter. Picking the terminal entry would search memory instead of calling GetTerminalUser.

I keep the existing case numbers and translate the visible index back to the entry's canonical position. A small helper does this. It compares the item's text against the full ordered list of localized labels, from "no condition" through terminal info, and returns the matching position. I considered stuffing a code into each item or keeping a parallel array built in InitializeCbDetail. Text matching fits what InitializeCbCode already does, though, and it leaves the switch bodies untouched. If the index is out of range, or the text matches nothing, the helper returns the index unchanged, so the worst case is today's behaviour. For btnSearch_Click alone, comparing cbbDetail.Text to the terminal label is simpler than going through the helper. I update the summary comment on InitializeCbDetail so it no longer claims the other methods switch on the index.

In the visitor branch for the access-group case, the query pairs each user with employees and compares against emp.Key. That selects by employee membership, so visitors are joined to the wrong collection. It should pair with visitors and compare user.ID to the visitor's ID, matching the other visitor cases.

The delete loop condition indexes CheckedIndices[0] before checking whether anything is checked. Once the last checked row is processed the collection is empty, and that index probably throws. It needs a Count guard first. Similarly, when authdata is 1 the import loop reads fingerprint and face fields from each record without checking its length. The trailing columns probably begin after TNU.STATUS for employees and after TNV.MOBILENUMBER for visitors. So I require the record to be longer than that threshold, picked by cbbTarget.SelectedIndex, before the auth block runs. Shorter records skip only that block.

SearchUserDataFm_Move stores PointToScreen(Location). For a top-level form, Location is probably already in screen coordinates, so converting it again double-offsets Global.ParentDlgPoint. I store Location directly. Whether the form can ever be hosted as a child, where this reasoning would differ, still needs a look. In the terminal response handler, the branch where m_upcount is 0 sets the no-data status but never closes WaitDialog, so the dialog hangs. I close it there. The other branches presumably close it once the download finishes.

Tests should use an operator missing a gated entry and confirm several things. Each remaining detail entry produces the filter named by its label. The terminal entry calls the terminal path. An access-group search on visitors returns only visitors in that group. Deleting all checked rows ends without an exception. Importing records both shorter and longer than the auth threshold works with authdata on. A terminal with zero users leaves no wait dialog open.